Time race and mini game play is untested today. The new tests for it need to touch, aim and shoot at a target's ring exactly as the stage tests already do. Those helpers are private to StageTests, so another test class can't reuse them, and copying them would let two versions of the fiddly aim-by-drag logic drift apart. The stage helpers should be usable from other test classes.

StageTests keeps its playing helpers as private statics. Ring finds a transform under the stage controller by path and returns its position, and Above lifts that point by 1.5 on y. Enter goes to the lobby, applies an optional setup to the saved user info, and starts a stage. Touch puts a finger at 640,300 and waits up to 50 tenths of a second for FireReady. Aim turns the rifle by dragging, leading a moving point. Shoot does touch, aim, release and the bullet's flight. The time race tests want these exact moves: Shoot at "Target_0/10" for scored shots, and Touch then Aim on their own, so the last shot can be held and released near the end of the clock.

I could copy the helpers into the new class, or pull them into a shared helper class. Copying duplicates the aim loop and its constants. A separate class would mean moving code and updating every caller in StageTests. Making them internal static is the smallest step. The assembly then sees them as StageTests.Shoot, StageTests.Ring and so on, and the bodies don't change. I'm also opening Above and Enter so the class reads consistently, though the new tests may not use them. BattleTests keeps its own Shoot, because it takes a specific player and waits for that player's turn. Nothing here changes how the stage tests behave, so the check is that the existing stage tests still pass and the time race tests build against these helpers.